Several test classes each keep their own private copy of the same small helpers. One prints the current screen to a string, one runs commands and then returns the screen, and in the fight tests there are also helpers that travel to the highway and play a fight. These copies are identical and have to be kept in step by hand. Tests that drive the game through the session should share one way of reading the screen and playing through common sequences. Then a change to how the screen is captured, or how a fight is played, happens once, and new test classes do not copy the code again.

Today MenuAndTutorialTests has two private static helpers. Screen() creates a StringWriter, calls Show.Print on it and returns the text. Play(params string[]) calls Session.Run with the commands and then returns Screen(). ScreenComponentsTests has the same Screen(). FightPagesTests has both, plus TravelToTheHighway(seed), which starts a new game, seeds Random and clicks through the travel menu, and a loop inside Fight that clicks the melee skill until the fight ends. Every copy does the same thing, and Session is already the static entry point every test uses to drive the game.

The duplication is the problem. If the way the screen is printed changes, for example a different writer or some normalisation, each class would need the same edit. Each new test class would also need to paste the helpers again. There is a practical snag as well: inside MenuAndTutorialTests a method named Screen shadows UnityEngine.Screen, which is why the resolution test has to write UnityEngine.Screen.width in full. With the helper gone the shadowing goes away, although the full name still reads more clearly there.

I see two ways to share the helpers. I could put them in a shared base class for the test classes, or I could make them static members of Session. A base class would not fit well. Some of these classes already implement IDisposable in different ways, and some of them set up state in their constructors. Session is where tests already call Run and NewGame, so Session.Screen(), Session.Play(...), Session.TravelToTheHighway(seed) and Session.Fight(zm) read naturally next to them. Their bodies should stay exactly as they are now, so the tests keep their behaviour. Screen() returns exactly what Show.Print writes. Play runs the commands first and captures after.

In this file the change is mechanical. I delete the two private helpers and switch each call site to Session.Screen() or Session.Play(...). Restart() stays local because it is specific to this class. The same substitution applies in ScreenComponentsTests and FightPagesTests. In FightPagesTests the local Fight wrapper can keep its assertion that Book.state is postfight while handing the clicking to Session.Fight. Session itself needs the new members, and those files need a look to make sure Show and StringWriter are reachable from there. After the helpers leave, each file's using for System.IO may no longer be needed. In this file I'll check whether anything else still uses it.

One edge case is ordering between the tests and global state. Because the helpers are now static on Session, nothing about them should depend on per-class state. That holds for Screen and Play. TravelToTheHighway seeds Random itself, so it stays deterministic wherever it is called from. The shared Fight loop should keep its bound of twelve turns, so a fight that never ends fails instead of hanging.

No new behaviour needs testing. The existing tests are the check: the menu, credits, settings, resolution, tutorial, audio and fight-page tests should pass unchanged, with the same asserted labels and lines, now produced by the shared helpers. If any assertion's text changes, the shared Screen is not equivalent to the old copies, and that would need fixing before going further.